When a user with unsaved changes starts a new drawing, types a name for it, and then chooses Save at the save prompt, the new drawing loses the typed name. It ends up named after the old drawing's file. The new drawing should keep the name the user typed.

The SaveManager code that pushes a drawing name into the menu writes it to three places: menu.Filename.text, Drawingnametext and CurrentDrawing.name. The order of events is the cause. The user types the new name into the Filename field, picks the file the old drawing is saved to, presses Create, and then answers the save prompt with Save. Saving the old drawing sets its name from the file, "first", and that write also overwrites the Filename field. The field still holds the name the new drawing is probably about to take, so the new drawing is probably created from the overwritten text. I will stop SaveManager writing to Filename. That field is the user's input for a new drawing, not a display of the current drawing's name, so the label and CurrentDrawing still get updated.

The test should run the whole flow in PlayerTests. It sets hasUnsavedChanges, clicks NewDrawingButton, types "Second Plan" into Filename, supplies first.drainage as the file, clicks Create, then clicks Save at the prompt. It then asserts that CurrentDrawing.name is "Second Plan".